A light sensor toggle throws a null-reference exception when it becomes lit and there is an activation listener but nothing is subscribed to the toggled event. Because the sensor's flag is never set, it throws again every frame. Sensors should activate cleanly whether or not anyone listens for toggles.

In LM_Toggle_LightActivation.Update, the code checks only OnLightSensorActivated (or OnLightSensorDeactivated) for null before invoking it. It then calls OnLightSensorToggled.Invoke() directly. When nothing is subscribed to the toggled event, that call throws before _activated is assigned, so the same path runs and throws on every frame. Making the toggled invoke null-conditional in both branches fixes this. I'm keeping the existing activated and deactivated guards as they are, because they also decide whether to notify at all.

Update also calls DisableIfSomethingIsMissing but then keeps running after it disables the component. I'm adding an early return when !enabled there, and the same return in ShadowShrink and TriggerLightActivation.SecondUpdate. In the test I'll deactivate the EventLogManager, which is probably the toggled-event subscriber. I'll add a counting activated listener, remove the roof, and run three frames. The door should be open and the listener should have fired exactly once.